In the billing-statement detail screen (FRM_FK26_SEIQ), the slip number column picks up thousands separators, so slip 1801 shows as "1,801". Slip numbers should appear exactly as stored. Quantity, unit price, amount and tax should keep their digit grouping, so numbers stay readable.

FRM_FK26_SEIQ sets grdMeisai.DefaultCellStyle.Format to "#,##0.##" for the whole grid. That format applies to every numeric cell, including the slip-number column. A numeric slip number such as 1801 therefore renders as "1,801", which looks like an amount and doesn't match how the number is written elsewhere. I'll drop the grid-wide format and instead set it per column in a ColumnAdded handler. Only columns named 数量, 単価, 金額 and 消費税 get the format, which works for auto-generated columns too. Whitelisting the amount columns is safer than blacklisting 伝票No, because any new code-like column stays unformatted by default.

In the existing DL18 test, I'll assert that row 0 shows "1801" in cell 2 and "1,000" in cell 8. That pins both sides: no separator on the slip number, separator kept on the amount. Cell 8 is probably the amount column, but I should confirm the column order.